The soft-key labels are drawn straight onto the game image, over its bottom strip, so they cover part of the game. They are also redrawn every frame onto a surface the game may not fully repaint. The labels should sit in their own band below the game picture, on a clean background, so that they are readable and hide nothing.

Today DrawSoftLabels resets the origin and clip, sets white, and calls DrawStringBold at height - SOFTKEY_HEIGHT + 2, with a black outline, into the same Graphics the forms draw on. The labels therefore sit inside the last 16 pixels of the game area. Because the game bitmap is not always fully repainted (the field draw is being limited to frameCount == 0), old label pixels can linger there. I want the labels in a separate strip under the game. So the caller keeps one bitmap for the game and a taller screen bitmap, height plus SOFTKEY_HEIGHT, that it composites into each frame. That means SOFTKEY_HEIGHT has to become public.

Inside DrawSoftLabels I draw starting at y = height. I call SetRenderMode first, since a form may have left an odd blend or render state behind. Then I fill the band with black and draw plain white text at height + 2: the left label at x 4, the right one right-aligned at width - 4. The outline from the bold draw is no longer needed on a solid black band. A test should check that nothing is written above row height, that the band is cleared every frame so a null label leaves it empty, and that the right label ends at width - 4.